Nothing currently checks what happens when someone ticks a saved genome resource bank on the main window's GRB tab. Ticking a bank should make it the population's active bank and fill the detailed statistics grid with rows for the population, the available animals and the bank itself. Unticking it should leave no bank active. The existing resource bank tests cover the view model, the criteria editor and the Vortex export, but not this part of the main window. A regression here would go unnoticed, so I want a test that covers it.

The resource bank test class builds a small dated family and exercises GRBviewModel, the overview's criteria editor and the Vortex export, closing any warning or message dialogs as they open. None of those tests opens frmMain. So the path from the GRB tab's checked list to PMxProject's GenPopulation.ActiveGRB and the detailed stats grid is unpinned. I'll add a fact that builds a project from the Dated() pedigree with GenAnalysisDate set to 1 January 2020 and GenIterations set to 100, then calls Initialize. It then uses a GRBviewModel to accept "M2017", names the bank "Bank" and saves it with SaveCurrentGRB, so the population has exactly one GRB when the main window opens.

The tab's controls and the handler that turns the tab on are private to frmMain. I'll reach them through reflection: invoke enableGRBTabToolStripMenuItem_Click, then read the fields checkedLByourGRBs and dataGridViewDetailedStats. That needs System.Reflection in the usings. I prefer this to making those members public or internal just for a test, because it leaves the form's surface alone. Calling SetItemChecked on the CheckedListBox drives the same item-check path a user's click would, without needing the form shown. I should still look at whether any handler probably depends on the form being visible.

The test should pin down four things. After ticking, ActiveGRB is the single saved GRB, by reference. The grid's DataSource, read as GRBStats, has rows named "Population", "Available" and "Bank" in that order. The bank row's n is 1, matching the one accepted animal. After unticking, ActiveGRB is null. Saving the bank writes into the project's working folder, so I'll delete that folder in a finally block even if an assertion fails. I'll also widen the class summary to mention the main window's GRB tab.